Entity spawning per block reports the wrong pending state: the updater treats a block that finished within budget as still pending, and the other way round. Also, when entity generation throws, partial entities are kept and queued. Spawning should progress correctly, and failed generation should yield no entities.

Each frame, the spawn update picks one block with `_loadStrategy.SelectHighestPriorityBlock` and stores the result of `UpdateBlockEntitySpawns` straight into `budgetPending`. The surrounding comment talks about the current block finishing within budget. That suggests the method probably returns true when the block's spawns are complete, not when work remains. So the flag is inverted. Finished blocks look pending, and unfinished ones may be treated as done. Negating the result at the call site fixes this without changing the method's contract, which other callers may rely on; I still need to check them. The rule that the updater stays Pending while more than two blocks have work stays as it is.

Separately, the catch around generation only logs the exception. The generator is queued anyway so the blocks are not stuck. But whatever `_entities` held before the throw goes along with it, so a half-built entity set could be spawned. Clearing `_entities` in the catch means a failed block still completes, just with no entities. A test should force a throw mid-generation and assert that nothing spawns for that block. A second test should check that a block finishing within budget clears its pending state, while a block over budget keeps it.